A few spots in the constant-pool handling carry type casts that look unnecessary: the pool index assignment, the method item construction for the implementing class, and the string-to-index map. They add noise and may hide real type mismatches. Remove them without changing behaviour.

Today three places cast values to types they probably already have. The loop assigning `pi.Index` wraps `a++` in a `(ushort)` conversion. The `MethodItem` constructor call casts `pn` and `pn1` to `PoolItem`. The map insert casts `index-1` to `int` before storing it in `m_oCPoolItemMap`. My reading is that `a` already matches the type of `Index`, that `pn` and `pn1` are already `PoolItem`, and that `index-1` is already an `int`. If so, each cast is a no-op, and the casts make the code look as if a narrowing or downcast were happening when it is not.

I am dropping the casts rather than changing the variable types, because this should stay a pure cleanup. The main risk is a hidden narrowing. If `a` were a wider type than `Index`, the cast would be doing real work, and removing it should then fail to compile rather than silently change meaning. So a clean build is the real check here. Existing tests that cover constant-pool indexing should be enough: they should confirm that entries still get sequential indexes, including across null slots, and that the string map stays 0-based with the first occurrence winning.